The routine that syncs the voice-morph list with the active preset is cluttered. It sets a placeholder preset value that is never meaningful and branches twice to assign the same selected index. I want it simplified so it is easier to maintain, with no change in behavior.

Right now `ActivePreset` starts at 999, but that value never acts as a real sentinel. The comments say -1 on `ActiveIndex` is what means "no selection". `ActivePreset` is probably filled as an out argument by the control read before anything uses it. I still need to confirm that: if some path reads it before assignment, dropping the initializer will fail to compile rather than misbehave quietly. After the lookup, the code checks whether `ActiveIndex` is -1 and sets `lbVoiceMorph.SelectedIndex` to -1. Otherwise it sets it to `ActiveIndex`. Both branches assign the same value.

So I am dropping the 999 and collapsing the branch into a single assignment of `ActiveIndex`. The cases the comments describe all keep clearing the selection exactly as before: effect disabled, failed read, and a preset with no matching item. A test should pin down those three cases, plus a matching preset selecting its item.